The instrument configuration code no longer builds against the updated shared platform and common libraries. The instrument type enum and several other shared names changed. A BPIM instrument still needs its serial number reported as "frontEnd,transceiver", while other instrument types report only the transceiver serial.

Today InstrumentConfigurationManager builds the SerialNumber by checking instrumentType == InstrumentType.Full. If it is, the serial is the front-end serial plus a comma plus the transceiver serial; otherwise it is the transceiver serial alone. The instrument code elsewhere uses InstrumentType.Bpim for the combined form, and its comments say the license file names and runner step lookup depend on that exact string. So the check here should compare against Bpim, keeping the two places in agreement. I keep the ternary as it is and only change the enum member, rather than restructuring. Flipping the comparison would also work, but it isn't needed.

The updated libraries also probably bring a Range type that clashes with another one in scope. I add an alias to Gardezo.Platform.Range so that references to Range resolve without ambiguity. Other files are getting similar enum renames and aliases. A test should confirm that a Bpim instrument yields "fe,trx" and that an Iba instrument yields only the transceiver serial.